The card-acquirer EDI data layer does not build, because its insert and update code reads a layout-number property that the acquirer business object no longer has. The object now exposes the import layout as NoLeiauteImportacaoEDI. Saving an acquirer should store that value in the NoLeiauteImportacao column again, so inserts and updates compile and persist the layout.

In AdministradoraCartaoEDIDALSqlServer, both the insert and update paths fill the @NoLeiauteImportacao parameter from .NoLeiauteImportacao on the business object. AdministradoraCartaoEDIBO now declares that value as NoLeiauteImportacaoEDI, an Integer, so the old member reference no longer resolves. The column and parameter keep the name NoLeiauteImportacao. Only the property read changes: the IsDBNull check and the value assignment in both places. Renaming the database parameter or column would spread the change into SQL for no benefit. Adding an alias property to the BO would keep two names for one field.

Because the property is an Integer, IsDBNull is never true for it, and the Convert.DBNull branch cannot run. A default 0 is written as 0, not NULL. I keep that as it is here, and it is worth a later look. Other code that still uses the old name, such as the read-side mapping in this DAL or the BP, still needs checking. A test should save an acquirer with a known layout number through both insert and update and read back the same value in NoLeiauteImportacao.